The purchase receipt edit form in PurchUI no longer compiles, and neither do several sibling files in the purchase and wholesale UI, so the module cannot be built or run. It needs to build again while keeping the existing behaviour of starting a receipt from a chosen purchase order.

PurchInEditForm is a partial class. Alongside its global variables it declares its own `components` IContainer field, and that field is probably also declared in the form's designer half, which gives a duplicate-member error. The order-selection handler passes `GARTEDOR.MOD.PurchOrderType.OldSale` to `SelectPurOrderForm.Show`, and that member apparently no longer resolves. I plan to drop the duplicate field and let the designer's declaration serve, rather than renaming one of them. For the order type I plan to pass `new PurchOrderType()`, its default value, instead of picking another named member whose meaning I can't confirm from here.

I still need to check how `SelectPurOrderForm.Show` uses that argument. If it filters which orders are listed, the default value could change what the user sees. The other build breaks are spread across sibling files: ambiguous `StoIoModeConvert` and `StockManager` references, `ScanBarcodeType` members that were renamed, and missing `Global.` qualifiers. They need fixing at the same time, or the project still won't build. A test should pin down two things: the project compiles, and choosing an order still runs `Receive(order, null)` with auto-add-new enabled.